When a creditor has several claims in a TAB export, a representative record (type 50) currently shows up only in the first of those claims' creditor objects. The other claims of the same creditor have an empty representative list. Every claim of a creditor should list that creditor's representatives, so that consumers reading any claim see who represents the creditor.

When a "50" record is read, the reader filters ForderungsAnmeldungen for TAB20 entries whose Glaeubiger has the matching GlaeubigerNr. It takes the first one, checks its Vertreterliste for a duplicate VertreterNr, and adds the new TAB50 only there. Each claim probably carries its own TAB30 instance even when the creditor is the same. That would leave later claims of that creditor with an empty list, and this is the bug. The ITR reader has the same pattern and needs the same fix.

I keep the matching sequence and still use First() for the duplicate check. First() throws on no match, which keeps the current behaviour for an unknown creditor. Since all the lists receive the same additions, checking one list is enough. Then I add the same TAB50 instance to every matching creditor's list. I don't merge the creditor objects into one shared TAB30, because that would change how the claims are built elsewhere. The sequence is evaluated twice, which is fine for small data. One test edits the sample file so that a second claim belongs to creditor 1. It asserts that this claim's Vertreterliste holds a single representative, "Recht". For ITR, another test checks that both claims have equal lists.